A chat message written while offline can show up as edited right after it is saved. Its creation and change timestamps come out slightly different. A freshly written message should have identical creation and change times, so that nothing reads as edited until it really is changed.

When the provider stores an offline message inside the messagelWriteLock block, it sets Erstellt and Geaendert from two separate calls to DateTime.Now. The two calls are evaluated a moment apart, so the clock can advance between them and Geaendert ends up later than Erstellt. Anything that decides "edited" by comparing the two values then flags a brand-new message. That comparison probably lives elsewhere and still needs a look, but the fix belongs where the message is created. I take one reading of the clock into a local and assign it to both fields, which guarantees they are equal.

I considered making the comparison tolerant instead, for example by ignoring small gaps. That would hide real edits made soon after creation and would spread the workaround to every reader. Fixing the source is cleaner. I keep DateTime.Now rather than switching to UTC, because the rest of the message flow presumably expects local time. A test should create an offline message and assert that Erstellt equals Geaendert exactly.